The backup-server database methods (add, modify, load by id, load all) still open their own short-lived db.model context. The rest of the project is moving to the model2 database context, and these methods need to read and write through it as well. Otherwise backup-server records go through a different context than everything else and can end up configured inconsistently. Behaviour should otherwise stay the same.

Today each of the direct-database methods in this class news up a db.model inside a using. That covers the init overload that adds a backUpSrv and its async counterpart initAsync, the init overload that marks an entity as Modified, byId, and all. Each one disposes the context before returning, so the entities they hand back are untracked. The need is to point all of them at model2. I'm keeping the same per-call, create-and-dispose pattern rather than sharing or injecting a context. The file header promises untracked results, and the modify path depends on attaching a detached entity through Entry(...).State. A long-lived context could already be tracking that instance and would break that. The header comment mentions db.model, so it needs updating too.

One thing to check is that model2 exposes a backUpSrvs set that maps the same table, and that it has a parameterless constructor, since every method uses new(). The nullable using in the modify overload stays as it is. I also need to look at the other files that probably get the same switch, so that no caller still mixes the two contexts. A test should insert a backUpSrv through init and read it back with byId and all. It should then modify a detached instance and confirm the change persists, and confirm the async insert returns an entity with its Id filled in.